Three places in the demo let the user pick a picture: two picture-button handlers and a picture click handler. Each carries its own copy of the same open-file dialog, image filter and load-failure message. Any fix to one copy has to be made three times. The wanted outcome is one shared way to choose an image that every caller uses, with the behaviour unchanged.

Today each handler builds an OpenFileDialog with the filter for bmp, gif, jpg, jpeg and png plus all files. If the dialog is not confirmed, it returns early. Otherwise it tries Image.FromFile and, on any exception, shows "Failed to load image." with the form as owner. Only the target differs: _picture.Image in two handlers and the control's own Image in the third. The fix is a static helper on PictureControl that takes the owner window and returns either the loaded image or null. It stays static because two callers are not PictureControl instances with a fixed target.

A cancel and a failed load both come back as null. The message for the failed load is shown inside the helper, so callers don't need to tell the two cases apart. Each caller then assigns the result with a null-coalescing fallback to the image it already has. That keeps the current picture in both cases, as before, apart from a self-assignment the old early return avoided. A test should check that cancelling and loading a non-image both leave the existing image in place, that the error message appears only on a bad file, and that a valid file replaces the image.